The level controller for level 23 is hard to read because of its terse names. The path-building code uses `ts` and `num`, and several loops over the melody objects use `i` or `j` as the element variable, which looks like an index but is a GameObject. The alpha calculation also carries a cast that adds nothing. I want these spots to read clearly, so that the path setup, the fade-out, the cleanup and the click counting are easy to follow and maintain. The level must play exactly as it does now.

When the level starts, it builds the melody path from `PathContainer`. It collects every Transform from `GetComponentsInChildren`, finds the entry whose GameObject is the container itself, removes that entry, and appends the first remaining point so the path loops. The list is called `ts` and the found position is called `num`, and neither name says what it holds. Renaming them to `pathPoints` and `selfIndex` makes the block read the way its comments (消除自己, 为了循环) already describe it. The search, the `RemoveAt`, the appended first element and the `ToArray` into `MelodyPath` all stay the same.

Elsewhere the file loops over `Melodies` and `newmelodyies` with `foreach (var i ...)` or `foreach (var j ...)`. Those names read like integer indices, but the elements are GameObjects that get passed to `iTween.ColorTo`, deactivated, or queried for `MelodyController_23.IsClicked`. Calling the loop variable `melody` in each of these places, the fade-out, the cleanup, the all-clicked wait loop and the click counter, removes that confusion.

I am keeping this to renames and not restructuring anything. It is tempting to replace the manual self-removal loop with a filter, or the counting loop with a LINQ count. However, the goal is readability with zero behavioural risk, and rewriting the logic would make the edit harder to review. Collection names such as `newmelodyies` and locals such as `IsAllClick` and `clickednum` stay as they are. Only loop-local and method-local names change, so no other code is affected.

The one non-rename change is in `GirlTargetValue = (float)clickednum / (float)NumOfMelody * girlOutLineFinalAlpha`. Since `clickednum` is already cast to float, the division is done in floating point whatever numeric type `NumOfMelody` has, so the second cast is redundant. Dropping it keeps the result identical. The comment's example, 3 of 9 clicked giving 0.1 and all 9 giving 0.3, still holds. The code must not lose the first cast, because without it integer division would truncate to 0 until every melody is clicked.

Since nothing functional changes, a test should pin down the existing behaviour. `MelodyPath` should exclude the container, contain every child point in order, and end with its first point repeated. `GirlTargetValue` should equal the clicked fraction times `girlOutLineFinalAlpha` for partial counts, for example a third of the melodies clicked giving a third of the final alpha. The fade-out and cleanup loops should still affect every melody object. The compiler will catch any missed rename inside the loop bodies.